Meals can only be saved today if the caller works out every combo's prices and discounts itself and hands them over as comma-joined lists. Meals also cannot easily be tied to a customer group and one of its batches. The new group meal maintenance form (FrmReMeal_Group) needs to add and edit meals that belong to a group and batch. It also needs to add and edit ordinary personal meals, and to find out which group and batch an existing meal belongs to. Prices must come from each combo's own price and discount, reduced by the meal's discount, so that every screen prices meals the same way.

The business object already has the full InsertMealAndMealCom and UpDateMealAndMealCom overloads. Each takes the item ids, item count and four parallel comma-joined lists: pay prices, list prices, member prices and discounts. Each also takes a ratio, and all of them end in SaveMeal. Each caller has to build those lists itself. Nothing on the meal ties it to a group or batch, except whatever Group_Id and Gr_Batch_Id the caller happens to set on Tc_mealBE. A form that only knows the chosen combos, the meal's discount and its group would have to repeat the price lookup.

I will move the price work into one private helper, ComPriceLists, used by short overloads. It reads GetComViewAll once and, for each id from Split(items), finds the combo row by com_id. It takes com_price, treating DBNull as 0, and multiplies the combo's own discount by the meal's discount. It writes four values in order: the pay price (list price times that combined discount, rounded to 2 places), the list price, com_m_price (0 when null) and the combined discount. The lists end with a trailing comma. I still need to check that the existing parsing in SaveMeal accepts that, and it probably does if Split skips empty entries.

The group variants, InsertMealGroupAndMealCom and UpDateMealGroupAndMealCom, set Group_Id and Gr_Batch_Id on the meal. They then call the existing long overloads with the computed lists and a ratio of 0. A grBatchId of 0 means no batch. Personal meals are just the group case with group id 7303 and batch 0. So InsertMealAndMealCom and UpDateMealAndMealCom get short overloads that forward to the group versions and do not copy the logic. I prefer this to widening the existing signatures, because existing callers that pass their own lists keep working unchanged.

For the edit side, the form needs the meal's current group. GetGroupIdByMealId joins tc_meal to tt_groups on group_id. It returns group_id, group_name and gr_batch_id, with nvl turning a missing batch into 0. It filters out group 7303, so a personal meal gives no row. That lets the form treat "no rows" as personal without knowing the constant. Because of the inner join, a meal pointing at a group id missing from tt_groups also gives no row, which I should keep in mind.

The other things that need changing are the form itself and its wiring. Any screen that should offer group meals needs a look too. A test should check several things. A combo priced 100 with discount 0.9, on a meal with discount 0.8, gets a pay price of 72 and a stored discount of 0.72. A null com_price or com_m_price becomes 0. The personal overloads store group 7303 with batch 0. GetGroupIdByMealId returns nothing for a personal meal, and returns 0 as the batch when the meal has a group but no batch.